The test checking that the collection book shows collected heroes in colour does not exercise the real screen. It builds a fake character page by hand, with an inactive object, a grid, and three items each holding a character frame and an item frame. It then calls the refresh handler directly with a made-up line. The test can pass while the real book screen, as the window manager opens it, shows the wrong heroes or colours. The test should open the actual collection book window and check the row the game itself fills.

Right now BookShowsCollectedHeroesInColour logs in and makes a UIBookDetailCharacter on an inactive GameObject. It gives it a UIGrid with maxPerLine of 3 and runs Awake by reflection through Call. Then it builds a XSUIDraggablePanelInventory.Line with idx 1 and three UIBookItem objects. Each item gets a UICharacterFrameLow from the Frame helper, a gradeFrame sprite, an item frame from ItemFrame, and a title object. The test calls OnRefreshCharacter with that line and checks the frame names ("100021", "100010", "100001") and gradeFrame colours (white, white, gray).

The trouble is that the scaffolding is the test's own guess at the prefab. The Part, Frame and ItemFrame helpers wire up the fields that Setup happens to touch today: element, labelLevel, labelEnchant, spriteFrame, spriteIcon, spriteNew, stateCurrent, stateLevel and listStar. So the test checks the handler against a hand-built copy and not the screen a player sees. If the prefab drops a reference, the panel builds lines differently, or the window never calls OnRefreshCharacter for that row, this test still passes.

I'd rather open the window the way the game does: UIWindowManager.Instance.OnShowUIWindow("CollectionBook"), then take the UICharacterBook component from the result. I'd run one frame with EngineLoop.RunFrames(1) so Awake/Start and the panel's first fill get a chance to happen. After that I'd take the line whose idx is 1 from book.uiCharacter.panelList.lineList. The existing assertions read line.go, each UIBookItem's frameCharacter, the names and gradeFrame colours, and they can stay as they are. Once the window comes from the game, this is the only user of Part, Frame and ItemFrame, so they go. Call stays, since other tests in the class probably still drive handlers that way.

There are edge cases to watch. One frame may not be enough for the draggable panel to build its lines. Then Find returns null and the test fails with a null reference, not a clean assertion, so I need to confirm it really is filled after RunFrames(1). The order of heroes in row 1 now depends on how the real list sorts collected heroes. The expected names and colours were written for the fake line, so I should check they match what the real screen puts in row 1. Each frame also needs its gradeFrame set in the prefab, or the colour check throws.

The test should pin down what the player sees in the opened CollectionBook window. Row idx 1 holds three character frames named 100021, 100010 and 100001. The first two are white because they are collected, and the last is gray because it is not. Nothing should be built by hand or called by reflection, so a break in the prefab, the panel wiring or the refresh path makes the test fail.